The update window that downloads word libraries and personal data does not fit the rest of the app. The page it hosts cannot call back into the main window. It still uses the old helper class. It also reads and writes the selected-configuration file at the top of the documents folder, while everything else keeps configuration files under mouse_data. Bring the window into line so that updates and the saved selection behave consistently.

Today the window creates the embedded browser `MyIE` and only hides it. Nothing is exposed to its scripts, so a page loaded there has no way to reach the application. When a response contains "丨", the window stores the payload through `driver.Utilities.db_write` under "mouse_data/" plus the name. It then reads and rewrites my_config_selected.ini directly under `doc_dir`, defaulting to "config1" when the file is empty. The show_login and go_to_buy branches parse the reply with `driver.Utilities.json2dt`. The other code is moving to `CommonHelpers` for db_read, db_write, json2dt and file access. It also puts per-configuration files under doc_dir + "/mouse_data/", so this window now disagrees on where the selection lives.

I'll set `MyIE.ObjectForScripting` to an `OprateBasic2` built from the main window, right after `InitializeComponent`. It has to go in before any navigation so the script bridge exists when the page runs. I'll switch the three `Utilities` calls to `CommonHelpers` rather than keep a second helper alive, and move both the read and the write of my_config_selected.ini to the mouse_data path. The read and the write must change together, or the default would be written somewhere other than where it is read. An existing selection file at the old location will no longer be seen, so v1 falls back to "config1". That probably deserves a look. A test should check that a successful update writes the selection under mouse_data and keeps an existing value there.